The iTunes review prompt gets marked as completed whenever its object is destroyed. That includes a player who simply leaves the trigger zone before the prompt ever appears. Those players then never see the rate request. The tutorial should be recorded as completed only when the prompt has actually been shown.

Right now OnDestroy unconditionally calls setTutorialCompleted(tutorialName, true) on SharedStorage. It also re-enables touch input. The dialog is raised in a separate method. There the BoxCollider is destroyed and touch is disabled. Destruction of the component can happen without that method running, for example when the zone is left first. In that case the completion flag is still written, so the review request is silently consumed.

I'll track a private boolean that is set in the same branch that shows the dialog and destroys the collider. OnDestroy will write completion only when that boolean is true. Re-enabling touch stays unconditional, which is harmless when touch was never disabled. I'm not moving the completion write into rateClicked/noClicked. Those callbacks may never fire if the object goes away while the dialog is up, and the existing intent is that showing the dialog is enough.

A test should destroy the object before the trigger and check that the tutorial stays incomplete. It should then trigger the prompt, destroy the object, and check that the tutorial is complete.